When the scope is panned to the far left, backgroundPosition.X is positive. The code then treats it as if it were negative, so shots land on the wrong spot and can hit dogs the player did not aim at. Zooming out also puts the crosshairs in the wrong place. Shots and the zoom-out crosshairs should follow the actual view at every pan position.

Both the shot hit test and the zoom-out crosshairs placement take the view offset as Math.Abs(backgroundPosition.X). That gives the right answer only while the background offset is zero or negative. At the far left edge the view's X goes positive, up to about 39. Abs then keeps it positive instead of flipping its sign, so a shot left of the leftmost dog is mapped into world space far to the right. The zoom-out crosshairs X is skewed in the same way. The fix is to negate X, meaning -backgroundPosition.X, in both places. I am not clamping the view instead, because the positive range is a legitimate pan position. The Y terms still use Math.Abs. I will leave them alone for now, but the vertical range probably deserves the same look later.

The test aims 30 units left of dog 0 at its up position. It checks that backgroundPosition.X falls between 1 and 39, fires, and asserts that dog 0 is still Up. It then presses Y and asserts that crosshairsPosition.X equals (int)(.393 * (640 - viewX)) - 119.